A search request that carries query keys outside the parameter grammar, such as a cache-busting "_" or a property key without its ID like "pzz", should give the same results as without them. Today such keys are not reliably ignored, so they can spoil otherwise valid searches.

The handler loops over the query keys and passes each lowercased key to operatorParser.Parse with an options dictionary. Its only way of skipping a key is the surrounding catch: a key that fails to parse throws, and the parameter is dropped. A key like "_" or "pzz" probably does not always throw, though. It may come back as a partial or empty parse and then fall through to the handling further down the loop, where it changes the query. I still need to check exactly what that downstream code does with it.

Rather than make the parser stricter, which could affect its other callers, I want to look at what Parse returns at this call site. When it yields operators, or when options has no "search" entry, the loop continues. Only an empty result with "search" set falls through to the later handling. What that "search" entry means for these keys still needs a look before I rely on it. The test adds "_=1&pzz=1" to the kickoff query and should pin the result to exactly "Meeting notes", next to the existing single-key cases.